This window does not build. The code that reads sub-estimate (下見積) data, both the normal read and the per-subject (科目別) read, stores the service response in a type that does not match what the shared HTTP client returns. The per-section detail loading also calls a helper by a name that no longer resolves. Until these are fixed the project cannot compile, and the sub-estimate file screens cannot be used. The wanted outcome is a clean build in which both reads and the per-section detail load behave as before.

Right now both branches on kamokubetsuFlg send a request through EsHttpClient.Instance.SendRequestAsync, to ReadShitaMitsumori and to ReadKamokubetsuShitaMitsumori. Each result is put into a variable of type KHttpResponseMessage and then passed to ServiceUtility.GetStatus, whose value is parsed into the matching ServiceStatusConstant enum. Elsewhere in the project the same client call is assigned to a plain System.Net.Http.HttpResponseMessage and fed to ServiceUtility.GetStatus, so that is the type the client really returns. The KHttpResponseMessage declarations are what break the compile. Further down, inside the per-section loop, this.ioMeisaiInf is filled by awaiting readMeisaiInfList(initialParm). The helper that gives the detail list is now called getMeisaiInfList, so that call no longer binds either.

My fix is to declare both response variables as System.Net.Http.HttpResponseMessage and to call getMeisaiInfList. The status handling stays exactly as it is. I write the type fully qualified at the two declarations and leave the file's using list alone. That keeps the edit local and probably avoids any ambiguity with other response types the file may import. I don't wrap or convert the response, because GetStatus already takes the standard message. I also prefer renaming the call over bringing back an old readMeisaiInfList alias, which would only keep two names for one thing.

Before I'm done I still need to check that getMeisaiInfList takes initialParm's type and returns, after awaiting, something that can be assigned to ioMeisaiInf. That field is replaced for each section and only read by the attribute lookup that follows. A build is the main check here. Beyond that, a test should make sure both the normal and the kamokubetsu read still map their status strings to the right enum values. It should also confirm that ioMeisaiInf is refreshed for every section in the loop, so the attribute lookup sees the right detail data.